The SAP table proxy, and several sibling proxies (table row, tab, tree, a PowerBuilder tab control), are cluttered with double casts. Every access to the wrapped scripting object goes through an extra hop to object before the real target type, and row selection even casts through object twice. This makes the code harder to read and review, and hides the actual types involved. I want these accesses written as plain, direct casts so the code says what it means. Behaviour has to stay exactly the same: every property, scroll value, row selection and column operation must work as it does now.

Throughout the table proxy, each use of the underlying control is written as ((GuiTableControl)(object)theTestObject). This covers reading Columns, Rows, ColSelectMode, RowSelectMode, the vertical and horizontal scrollbars, the reordering and layout methods, and GetAbsoluteRow. The intermediate cast to object does nothing useful. For a reference type, casting first to object and then to the target runs the same runtime type check as casting straight to the target. The extra hop only adds noise. Sibling files repeat the same pattern. The row proxy does it for Selected, the tab proxy for ScrollToLeft and Select, and the PowerBuilder tab constructor for IWinControl.HWND. The tree proxy wraps component, tree or theTestObject in (object) before calling GetType(), and that is pointless because GetType is available on any reference.

The row selection path is the worst case. It reads ((GuiTableRow)(object)((GuiTableControl)(object)theTestObject).GetAbsoluteRow(i)).Selected. The public GetAbsoluteRow method further down already assigns the result of GuiTableControl.GetAbsoluteRow straight to a GuiTableRow variable with no cast. So the outer cast there is redundant too, and I can set Selected directly on the returned row.

I'm removing the extra step rather than introducing a typed helper property or a cached local for the control. A helper would also tidy things up. But it would change the structure of every method and mean picking a name and a caching policy, which is more than this cleanup needs. A cached field could also go stale if theTestObject is ever swapped out. Keeping one direct cast at each site is the smallest change that makes the intent readable, and it keeps each case in the switch self-contained.

The edge to watch is compilation and conversion semantics, not runtime. A direct cast is only accepted if the static type of theTestObject allows it. That holds if it is declared as object, or as an interface or non-sealed class from which GuiTableControl, GuiTableRow, GuiTab or IWinControl can be reached. I still need to confirm the declared type of theTestObject in the base proxy, and the same for component and tree in the tree proxy. The build will catch any case where the direct cast is illegal. The subtler risk is a user-defined conversion operator. Going through object suppresses it, and a direct cast could select it. I should check that none of these scripting types define explicit conversions from the field's type. If one does, dropping the hop would change which code runs.

Nothing else about the logic moves. The scroll properties still default val to -1 and break when the scrollbar is null. The setters still parse val and skip a missing scrollbar. DeselectAllColumns still requires SAPUtils.SAPGuiVersion() of at least 640 and otherwise throws UnsupportedMethodException. The column title lookup still falls back to building columnTitles from the Columns collection. The recording code that resolves a column index through Columns.ElementAt still ends in its catch block on a bad index. The same mechanical edit applies to the other files that share the pattern, including further ones I have not touched yet, so I should search the project for remaining "(object)" hops.

A test should pin down that behaviour is unchanged. Reading Columns and Rows should still give arrays of proxies of the right length. The scroll position, maximum, minimum and page size properties should return -1 on a table without the matching scrollbar and the real value otherwise. Setting the vertical and horizontal position should move the scrollbar. SelectRow and DeselectRow by index should toggle Selected on the absolute row. The row proxy should read and write Selected the same way. For the tree proxy, resolving a node path by key and by title should give the same results as before.